Pages and views that react to network loss keep doing so after they are closed. For example, after leaving the e-book page and going back home, turning the network off still fires their handlers, such as popping a toast. Closed screens should stay quiet, and they should not be kept in memory.

Right now EBookPage subscribes to the static Connectivity.ConnectivityChanged in its constructor and never unsubscribes. The static event holds the handler, so every popped EBookPage stays reachable and keeps reacting to network changes. I want the page to listen only while it is visible. So I subscribe in OnAppearing and unsubscribe in OnDisappearing. That pairing is balanced, and it also covers the case where a child page is pushed on top. I considered unsubscribing on pop or in a finalizer, but the finalizer can never run while the event still references the page. The role-visibility and VersionUpdate setup in the constructor stays as it is.

The notice-board view has the same constructor subscription. A view has no Appearing of its own, so it has to find its Page and tie into that page's Appearing and Disappearing. Its ancestors may only get parents later, so it has to follow the Parent changes upward. The test should navigate through EBookPage and a child page, go back home, turn the network off, and assert that IndexPage shows with no PopupToast.